The alarm bell behind the lane makes no sound when it rings. Stepping on the creaking floorboard only flips the alarm's state and bumps the alarm_rung count. Nothing audible plays, so neither the player nor the guard on his round can hear it. The bell should give off a ringing sound that lasts while it is triggered, stops when it re-arms, and is loud enough for the guard to hear from anywhere on his route.

Today TrapAndAlarm creates the "Alarm Bell" object and an AlarmEntity with a 5-second triggerDuration. It hooks OnTriggered to the alarm_rung counter, but no sound source is attached, so the ring exists only as state. The alarm entity probably already knows how to drive a looping source for the length of its trigger through a loopSource field, so I don't have to write start/stop logic myself. I'll give the bell a "Ring" SoundSource with the LoopOnDemand play preset and a SoundAsset holding a one-second placeholder clip. Then I pass that source as loopSource. Driving it from the OnTriggered event instead would leave me to stop it by hand, and the alarm's own handling is probably what makes it stop when it re-arms.

For the AI side, I set both AILevelMin and AILevelMax to AISoundType.Max so the bell is always the loudest sound. I give rangeMax a value of 30. The intent is that a hearing config's max range takes in the guard's whole round, but I still need to check that against the guard's hearing settings. I'll update the summary to say this. A test should walk the player onto the board and check that a "[sound] Ring: alarm_bell" line appears. It should also check that the guard logs hearing "Alarm Bell" within a bounded wait, and that the ringing has stopped after roughly 300 frames.